When the HUD is pointed at the player's input car during the pre-race fly-over, before any car is its statistics car, it breaks. The tyre display reads the wrong car, and errors come up. Once the race starts, the tacho and fuel bars are drawn at a different height from their background dials, so the fill no longer sits on its backing. The HUD should work on an input target before the race. The bars should line up with their backgrounds, and the tyre icons should stay where they were placed, whichever stick-together option is set.

IRDSCarGUI has two update paths. One is driven by CurrentCar and the other by the input target. Both call getTire(), which always reads CurrentCar.GetIRDSWheels(). In the target path before the race, CurrentCar is probably not set yet, so reading tyres there fails or shows the wrong car. I'll make getTire take the wheel array. The CurrentCar path passes CurrentCar.GetIRDSWheels() and the target path passes target.GetIRDSWheels(). This is better than a null guard, because the target path should really show the target's tyres. It also stops the loop from calling GetIRDSWheels several times per wheel.

getAccel and getFuel place the bar's y at dialPos.y * proportionalSize * screenHeight, no matter what stickTogether says. I'll make the y depend on the stickTogether flag: slot 3 for the tacho, slot 6 for the fuel. When the flag is off, y is dialPos.y * screenHeight. When it is on, the factor becomes proportionalSize * 1000 / screenHeight. I still need to check that this matches how the BK textures are placed when they are created.

The test should load a level with no opponents and set stickTogether[8] on the template's GUI. During the fly-over it should aim the HUD at the player's IRDSCarControllInput and assert that EngineHost.Errors is empty. Then it starts the race with the throttle held. At the end it asserts that tachoBar and fuelBar each share their BK's pixelInset.y, and that Tire[0]'s y is unchanged.